The main menu assigns bare integers (1 to 9) as action ids to its buttons, and the action handler compares against the same integers. Nothing ties a button to its branch except matching numbers in two distant places, so it is hard to see which button does what, and easy to break when buttons are added or reordered. The Play branch also hard-codes 10 as the number of levels per episode, duplicating what the store already knows. I want the button-to-action mapping to be readable and defined once, with menu behaviour exactly as it is now.

Today each menu button is built with an integer action id passed to its constructor. Play gets 1, Episodes 2, Options 3, Shop 4, Achievements 5, Scores 6, tell-a-friend 7, Facebook 8 and Twitter 9. `onAction(int actId)` then runs a chain of if/else comparisons against those same literals. The Play branch also checks `getCurLevel() % 10 == 0` to decide whether to show `CComicsScene` before `CLevelScene`. None of these numbers say what they mean. Anyone reading `actId == 7` has to scroll back to the constructor to learn that it is tell-a-friend.

The cause is duplication of meaning, not wrong behaviour. The id is just a key shared between the button and the receiver. A typo, or reusing a number for a new button, would quietly send a tap to the wrong branch. The `10` is a game rule about episode length living inside menu code. If episode length ever changes in the store, this check would drift out of sync and the comic would play at the wrong level.

My plan is to give each action a named integer constant in this class: ACTION_PLAY, ACTION_EPISODES, ACTION_SETTINGS, ACTION_SHOP, ACTION_ACHIVES, ACTION_SCORES, ACTION_TELLFRIEND, ACTION_FACEBOOK and ACTION_TWITTER. I use them both where the buttons are constructed and in `onAction`. For the episode length I want to refer to `CStore.LEVELS_PER_EPISODE`. I still need to check that `CStore` exposes such a constant and that it equals 10. If it doesn't, it has to be added there with that value.

I considered an enum, but the button constructors take an int and `onAction` receives an int through the receiver interface. An enum would mean casts at every call site or touching shared widget classes. Plain int constants fit the existing signatures without any change outside this class. I also thought about rewriting the chain as a switch. It is tempting, but it is a separate change. Keeping the if/else structure and only swapping the literals keeps this a pure rename and easy to review.

The constants must keep exactly the current values, 1 through 9, each distinct, in case anything else relies on the numbers. Whether anything does still needs a look, perhaps saved state or analytics. The `-1` passed as the next constructor argument is a different parameter, not an action id, and I leave it alone. The achievements and scores buttons exist only when `isAchivesSupport()` is true, and Facebook and Twitter are conditional too. Their branches in `onAction` simply never fire when those buttons are absent, and that stays the same. The frame indices (`num3`, `num4`, `num5` and the fixed ones) are unrelated and stay unchanged. I'll keep the existing spelling "ACHIVES" to match the surrounding method names.

A test should tap each button, or call `onAction` with each constant, and confirm the same outcome as before. Episodes opens `modeEpisodes`, settings opens `modeSettings`, shop calls `modeShop(-1)`, achievements and scores enter WAIT_PRESENT, Facebook and Twitter enter their check states, and tell-a-friend takes the Odnoklassniki or email path. For Play, a current level that is a multiple of the episode length must switch to `CComicsScene`, and any other level to `CLevelScene`.